Several toolbar click handlers in the photo view form have misspelled or mismatched names: "ZoomUp" for the Zoom In button, "ZoomDiable", and "Palallax". They make the code hard to search and read. Handler names should match their buttons, with behaviour unchanged.

Four handlers have names that don't fit the controls they serve. The Zoom In button (toolStripButtonZoomIn) is wired to toolStripButtonZoomUp_Click. The Full Scale button is wired to toolStripButtonZoomDiable_Click. The parallax buttons use toolStripButtonPalallaxLeft_Click and toolStripButtonPalallaxRight_Click, yet the controls themselves are spelled toolStripButtonParallaxLeft/Right. Someone grepping for "Parallax" or "ZoomIn" misses the handlers. I'll rename each handler to the control name plus _Click and leave the method bodies untouched: the zoom-in and zoom-disable handlers keep their MPOpath null check, and the parallax ones still call shiftParallax(-1) and shiftParallax(1).

In WinForms these names also appear as method references inside the designer-generated InitializeComponent, where each button's Click += new EventHandler(...) references them. Those four subscriptions have to change at the same time or the build breaks. I'll edit them directly rather than regenerate the designer, so the layout code isn't disturbed. The designer resource and any other callers still need a grep for the old names. There's no behavioural test to write. A clean compile plus clicking each of the four buttons confirms the wiring.